When a report writes a date as text in the XLS export (WriteDateNormal), the generated workbook is refused when opened. A date rendered as text must be stored as a string cell so the file opens cleanly. A test should cover this, alongside the existing number and date cells.

In the writer, the method that writes a date as text builds a Cell with a StyleIndex and a CellValue holding the formatted string, but it sets no DataType. A cell without a type is read as numeric. A value like "03/04/2026 00:00:00" in a numeric cell is invalid, so the spreadsheet application rejects the workbook. The fix is to set DataType to CellValues.String on that cell. I am not converting the date to an OA number here, because WriteDate already does that with the NormalDate style. The text variant exists to keep the formatted representation as is.

In the writer test, I add a WriteDateNormal call on the first row right after the title. The test then checks that the second cell of that row holds the text "03/04/2026 00:00:00" with type CellValues.String. The expected text depends on the culture the test runs in, so the test's culture setup probably needs a look. The row count of 3 stays the same because the new cell goes on an existing row. The assertions on the number and date cells stay as they are.